The doc comments and inline comments in the AppModel partial that handles introductions, invitations, setup, guardians, recovery and calls end in short reference codes such as "N25.4", "C11.4", "N29.2" or "C13.3 / N10". Readers of the code and of IntelliSense tooltips cannot tell what they point to, and they add noise to otherwise plain sentences. Please remove these codes so each comment reads as a plain sentence. Also, the summary on naming this device says the device already has a "word" of its own, where it means a name. Nothing about behaviour should change.

This part of AppModel is thick with XML summaries and a few inline comments that each end in a reference code: N-numbers like N14.5, N21.5, N28.2, N29.2, N31.4, and C-numbers like C1.4, C11.4, C13.2, C13.5, with one combined "C13.3 / N10" on CallAsync. The sentences in front of them are already complete and readable. A reader hovering over AskToMeetAsync or LostAsync gets a tooltip ending in a token that means nothing without some outside document, and the code itself gives no way to resolve it.

The fix is to drop the codes and leave the prose as it is. I could swap them for something else, such as a short explanation or a link, but nothing in these lines says what the codes stand for, so anything I wrote would be made up. The sentences already say what each member does, and that is what a summary is for. Deleting the tokens is the smallest change that removes the noise without inventing meaning.

Several summaries wrap onto an extra line only because the code pushed them there: IntroducibleAsync, BeginSetupAsync, ChooseGuardiansAsync, RecoverAsync and NewWordsWrittenAsync. With the code gone, the first four fit on one line, so I join each into a single summary tag. Where a real sentence still runs past the first line, as on IntroduceAsync, RecoveryInvitationAsync, AskingWhom, AcceptForAsync, DrawProgress, InviteGuardianHereAsync and JoinDevicesAsync, I keep the wrap and just end the tag after the text. The inline comments need the same care. These are the note on which group a request concerns in AnswerAsync, "Joined: open the group at once", the note about a guarded person's new device in UseInvitationAsync, "Already finished: show the words it gave" in LostAsync, and the note that a ringing carries no code in the call-answer path. Only the trailing token comes off each one, and the code around them stays the same.

One summary has a real wording error, not just a tag. NameThisDeviceAsync says a device that already has a "word" of its own is left alone. The method is about naming the device, so it should read "name". Since I am editing that comment anyway, I correct it here. This is the only change to the meaning of any comment, and it makes the text match what the method is for rather than altering the method.

Nothing executable changes. Signatures, attributes, the order of members and the bodies all stay as they are, including the early return after ShowGroupAsync and the FormatNames and CallJoins logic in the call-answer path. The risk is purely malformed XML doc markup, such as an unclosed summary tag after joining lines. I will check every touched summary still opens and closes cleanly so documentation output builds without new warnings. Other partial files of AppModel, or other files in the project, probably carry the same kind of codes. That still needs a look, but it is a separate sweep and does not block this one.

A test of behaviour is not really meaningful, because no code paths change. What I can pin down is that the project still builds with documentation generation turned on and raises no new XML comment warnings. A simple search of this file for the N-digit and C-digit pattern should also come back empty, so a stray tag is not left behind. Existing tests covering setup, recovery, guardians and calls should pass unchanged, since the methods they call are untouched.